The market menu no longer builds. It still calls market-logic members for the player's coin balance, the refresh cost and the item count, and the market logic no longer provides them. Both the normal and the senior market tabs are affected, along with the refresh button text, the refresh confirmation dialogs and the countdown display. The menu needs to use the current market and player logic again, with no visible change in behaviour. The dashboard should still show the player's coins, the refresh flow should still quote and check the right price, and the countdown should still detect an empty market.

The menu reads several values from MarketGeneralLogic that it now has to get elsewhere or in another form. When the normal tab opens, it calls SwitchTab and then passes MarketGeneralLogic.GetCoins() to SetDashBoard and to UpdateExChangeFrame with frame id 61. The senior tab does the same with frame id 62, and returns early when SeniorMarketOpen() is false. The refresh button label and both refresh dialogs read MarketGeneralLogic.GetCost(). SetLeftTime checks MarketGeneralLogic.GetItemCount() == 0 to decide whether to show only the left-start-time text. None of these calls match what MarketGeneralLogic exposes now, so the menu has to follow that API.

For coins the choice is easy. The refresh-affordability check in this file already compares PlayerGeneralLogicV2.GetCoins() against the cost. The player's balance belongs to the player logic, and that is where the menu already reads it when deciding whether a refresh is affordable. I will route SetDashBoard and both UpdateExChangeFrame calls through PlayerGeneralLogicV2.GetCoins(). The dashboard and the exchange frames then show the same balance the refresh check uses, which is better than having two sources that could drift apart. The item lists stay where they are: GetNormalItems() and GetSeniorItems() still come from MarketGeneralLogic.

The price now comes from MarketGeneralLogic.GetRefreshTime(). It feeds three places: the LEFTUPDATE_TITLEID text on _consumeCoinText, the "not enough coins" comparison that opens the single-button dialog with REFRESH_LVLLIMIT_TITLEID, and the argument to MonoGeneralDoubleButtonDialog2.Init with REFRESHCOST_TITLEID. The name is unclear for something that is compared against a coin balance and shown as a cost. I need to open MarketGeneralLogic and confirm that it returns the coin amount and not a count or a timestamp before I rely on it. All three places have to use the same value. Otherwise the label could advertise one price while the gate enforces another.

For the empty check I will use MarketGeneralLogic.GetItems().Count == 0. That keeps the exact condition that decides whether SetLeftTime returns early after setting the LEFTHOUR_TITLEID text. It is worth checking whether GetItems() can return null, since a null would now throw where the old count call would not. It is also worth checking which list GetItems() returns, because SetLeftTime is about the senior market's timing and the check should look at the senior items.

The rest of the flow stays as it is. The closed-senior-market early return still comes before the exchange frame update. SetSeniorMarketDashboardInfo is still called afterwards. The refresh-button title id logic is unchanged. Nothing outside this file needs editing, as long as every remaining reference to the retired members in this menu is caught; I will search the file for GetCoins, GetCost and GetItemCount on MarketGeneralLogic to be sure.

A test should pin down five things. Both tabs show the player's current balance on the dashboard and in frames 61 and 62. The refresh label, the affordability gate and the confirmation dialog all show and enforce the same price. A balance exactly equal to that price passes the check, because the comparison is strict less-than. SetLeftTime takes the early path only when the item list is empty. A closed senior market should still show the cover and list no items.